The DaWanda marketplace connector no longer builds against the shared enums in Draderel.Common. The unit, order-type and gender enumerations there use different member names than the connector references: for example, KiloGramm instead of Kilogramm, Stück instead of Stueck, Oz instead of Unzen, Männlich/Weiblich instead of Herr/Frau, and Angenommen for the confirmed-orders setting. Please update the connector so it compiles against the current enum definitions. Base-price units, the confirmed-orders filter and customer gender must keep mapping exactly as they do today, because any silent change would alter listings and imported orders on DaWanda.

The connector has a large switch on Unit that fills productObject.pricing_information.base_price_information with a DaWanda unit string and sets aendernGE. Some branches also rescale bLE, either multiplying by 1000 or dividing by 100. Further down, order import compares re.BestellungArt against a ShopSettings.BestellungArtEnum member to set nurKaufBestellung. It also builds the Kunde with a Geschlecht chosen from aBest.gender. All of these refer to enum members by name, and several of those names no longer exist in Draderel.Common.Enums. The file therefore fails to compile. This is not a logic fault. It is a naming mismatch between the connector and the shared enums.

I fix this by renaming references only. The enum names as they now stand are Unit.KiloGramm, KubikMeter, QuadratMeter, ZentiMeter, MilliMeter, Stück, Yard, Oz, Floz and Gal. BestellungArtEnum.Angenommen is the confirmed-orders setting, and Geschlecht.Männlich and Geschlecht.Weiblich are the gender members. The Rakuten, Idealo, Hood and scheduler code are being moved onto the same names, so the enum side is the reference. I could add the old names back to the enums as aliases, since C# allows two members with the same underlying value. That would duplicate members in a shared type and hide the drift. It would also produce duplicate-value labels in switches like this one. Renaming at the call sites keeps a single vocabulary.

The renames must not change which DaWanda string each case produces. Kilogramm becomes KiloGramm and still maps to "kg". Kubikmeter becomes KubikMeter and still maps to "m3". The Zentimeter branch keeps its "cm" output and the truncating integer division described in its comment. Stück still maps to "piece", Yard to "yard", Oz to "oz", Floz to "floz" and Gal to "gal". Millimeter becomes MilliMeter and its string is untouched. I keep the bodies exactly as they are and change only the case labels. The bLE scaling then stays attached to the same units. I still need to check one thing: each new member should represent the same unit as the old one. Yards becoming Yard and FluidOunces becoming Floz look like the same units. If two old names had collapsed onto one new member, the compiler would report a duplicate case label and I would catch it there.

For orders, OnlyConfirmedOrders becomes Angenommen. nurKaufBestellung still means "import only accepted orders", and the Request("GET", "orders" + dateFrom, null) call is unaffected. For gender, the ternary keeps its shape. "male" yields Männlich and everything else yields Weiblich, just as it yielded Frau before. I keep the mapping behavior as it is, because this task is a compile fix.

Other code in the solution probably also references the old member names, beyond the files I know are being updated. After this file builds, I need a full solution build to find any remaining stale references. I should also check for places where enum names are serialized as strings, such as settings storage or XML. Members like Stück contain non-ASCII characters, and a name-based lookup would behave differently after a rename. That needs a look, not an assumption.

A test should cover the base-price switch. For each unit the connector handles, it should assert the resulting unit string and whether bLE was rescaled. A second test should feed an order with gender "male" and one with another value, and check Männlich and Weiblich. A third should confirm that setting BestellungArt to Angenommen sets nurKaufBestellung. Together these pin down that the rename left the behavior unchanged.